The balloon tooltip has no way to say which side and corner its stem comes from. Near the screen edge it should turn to stay on screen, and callers and tests need to read that direction, for example TopRight. It also lacks the window style and class constants needed to draw itself as a topmost popup.

This enums file already holds ShapeStyle, StemPosition and ImageShadowStyle. Nothing in it describes the stem's orientation, and nothing gives the Win32 bits the tooltip window needs. The tooltip test expects tip.StemOrientation to equal StemOrientationType.TopRight once the form sits against the right edge of the working area. I am adding a public enum with the eight side/corner pairs. The first word names the edge the stem sits on and the second names the end of that edge, so TopLeft, TopRight, RightTop and so on. The first test assumes TopLeft is what you get in the normal case, with the stem tip 16 px in from the left edge.

I am putting the window constants here as small enums rather than loose Const fields, which fits the file's style: WS_EX_TOPMOST, WS_POPUP, and CS_VREDRAW/CS_HREDRAW. Only the class bits get <Flags()>, because they are meant to be combined. WS_POPUP is &H80000000, which sets the sign bit of a 32-bit value, so where it is used it probably needs care to avoid overflow. The tooltip code has to be checked so that it uses these names consistently.